The DXGI desktop-duplication capture backend and the Windows Graphics Capture backend each carry their own copy of the same logic. That logic keeps a GPU copy of the target window's client area between frames and reads a requested region of it back to the CPU. The two copies have already drifted in small details and comments, so any fix to the client-area cropping or the staging read-back has to be made twice. The goal is one shared implementation that both backends use, with behaviour unchanged for callers.

Today `DxgiDuplicationCapture` keeps `_latest`, `_staging`, `_latestW` and `_latestH` as fields. In `Pump`, under a physical-pixel DPI scope, it computes the client origin relative to the duplicated output and trims the width and height at the output's edges. It skips the frame when the client starts left of or above the output, or when nothing is left after trimming. Otherwise it sets `ClientSize`, rebuilds `_latest` only when the visible size changes, and copies the box over. Its read path resolves an empty region to the whole crop, clamps it, and returns `Failed` if the result is empty. It then grows a staging texture (at least 64 on each side) when the request is bigger than the current one, maps it, and hands `RowPitch` through to `ImageOps.FromMapped`. `WgcCapture` does the same thing line for line. The only real difference is where the frame rectangle comes from: the output rect in one backend, and DWM extended frame bounds plus `frame.ContentSize` in the other.

Because of that, the one thing the backends genuinely disagree on is the frame origin and size. Everything else, meaning the geometry, the cached texture, the staging texture and the mapping, is shared state with identical rules. I'll move it into an internal `ClientCrop` class that owns the two textures and the size. It gets a `Store` that takes the device, context, frame texture, hwnd and the frame's left, top, width and height, and returns false when the client area isn't inside the frame. It also gets a `Read` that returns a `CaptureStatus` and the image. Locking and the DPI scope stay with the callers, because each backend already holds `_gate` and opens `Dpi.PhysicalPixels()` around this work.

The code could also suggest a common abstract base class, since both backends implement `ICaptureBackend` the same way. Their start-up, pumping and teardown are quite different, though, and a base class would tie those lifetimes together. A static helper would have to pass texture references in and out by ref. A small owned object is the cleanest of the three. `ClientSize` becomes a pass-through to the crop, and the pointer-only early return in DXGI checks `_crop.HasFrame` instead of `_latest`.

A few edge cases need care. When `Store` rejects a frame, `ClientSize` and the cached crop must keep their previous values, exactly as now, and the frame counters must not advance. DXGI's read used to return `NoNewFrame` when `_latest`, the device or the context was null. After the change it checks the device and context itself, and `Read` returns `NoNewFrame` while no crop exists, so the result is the same. The trailing `return CaptureStatus.Ok` goes away because `Read` supplies the status. In `Dispose`, children still have to be released before the device, so `_crop.Dispose()` sits between `_dup` and the context and device.

`WgcCapture` also needs its fields, its store block and its read block swapped for the shared calls, passing `bounds.Left`, `bounds.Top` and the content size. I should also check whether anything else reads the removed fields or sets `ClientSize` directly, since it no longer has a setter on either backend.

Tests should check that a client area partly off the top-left of the frame leaves the earlier crop and size alone. They should check that an empty region reads the full crop and that an out-of-range region is clamped, with `Failed` returned when nothing remains. They should check that `Read` reports `NoNewFrame` before any frame is stored. Finally, the cached texture should not be rebuilt for consecutive frames of the same visible size.